Two problems need fixing. First, when the database holds several municipalities, the splash screen closes on its own timer and quietly picks the first one, so the user never really gets to choose. It should stay up until the user presses Go, and only auto-close when there is a single municipality. Second, if a configured searchable field does not exist on its class, the search throws on a background thread and takes down the whole program. That error should instead reach the code that started the search. The MainForm tests must cover both behaviours.

Right now the test helper Open clears the DBSchema map, builds a MainForm and relies on the splash shown inside the constructor closing itself after SplashTimeMs. The splash is changing so that the clock is enabled only when there is one municipality. With several, ShowDialog would block the test forever. So the helper has to act like the user. I start a WinForms Timer before constructing MainForm. Its interval is the splash time plus 500 ms, so it can only fire after the old auto-close would already have happened. Its ticks come through the splash's modal message loop. In the handler I find the open SplashForm, set comboMunicipality to the test municipality and click buttonGo.

I record whether the splash was still open, then assert it. If the splash had closed by itself, waited stays false and the test fails. That pins down the new "waits for Go" behaviour, which a fixed sleep or a reflection call into the splash would not. I also check that the ToolbarView reports the chosen municipality.

For the search, SearchInternal now runs ThreadProc inside a delegate and captures any exception. It rethrows it after the polling ends. The test adds a sys_searchable_fields row pointing at "no_such_field" and calls SearchAll on the test thread. It asserts an Exception whose message names the field. A finally block deletes the row again, so later tests in the shared db collection still work.